The iOS font name "Avenir-Light" is written as a raw string literal in many label and button definitions across the add and edit pages. Platform checks compare Device.RuntimePlatform against hand-typed strings such as "iOS" and "Android". Changing the app's iOS typeface today means hunting down every copy, and a misspelled platform string would fail silently. The iOS font and the platform checks should each be defined once and used the same way everywhere, so the look can change in one place and typos can't creep in.

In this page, the "点击添加" placeholder label, the region caption label and the tag buttons built in the loop all pick their font with the same expression. That expression gives "Avenir-Light" when Device.RuntimePlatform equals "iOS" and an empty string otherwise. The layout branch switches on the literals "iOS" and "Android". Nothing is broken on purpose here. The cost is duplication: the same font literal lives in this file, a supplier page, a goods page, a warehouse view, an inventory view and a batch list view, and one Warehouse spot already uses Device.iOS while the others do not.

I'll move the iOS font name into a shared static on Normal.Globe, FontFamily_IOS, and replace each literal with it. Every platform comparison will use the Device.iOS and Device.Android constants Xamarin.Forms already provides. A dedicated helper or a custom Label subclass would also work, but it would mean reworking every construction site. A single constant keeps each edit mechanical and leaves the conditional shape as it is. The tag list cell uses "Avenir-Book", not Light, so it shouldn't point at the Light constant. It gets its own name under Normal.StyleKit.FontFamily instead. The Android fallback stays an empty string. The iOS screen-height check for 812 and the rest of the layout code are left alone.

The same substitution has to reach every file that repeats the pattern, including ones in other namespaces that reference Globe directly. For verification, the value behind Globe.FontFamily_IOS must still be exactly "Avenir-Light", or iOS rendering changes. It's also worth confirming that Device.iOS and Device.Android equal the strings they replace, so the iOS and Android layout branches are still chosen as before.